When exporting the sample CSV files, the folder browser can be confirmed without a folder actually being selected. The export then carries on with an empty destination path. It should stop quietly in that case, just as it does when the dialog is cancelled.

Right now the sample export seeds FolderBrowserDialogCSV with the last path used, taken from the "FatturaPAUI" setting but only if that directory exists. It bails out only when ShowDialog returns Cancel. If the user presses OK with nothing selected, for example when no previous path was stored and no node was clicked, SelectedPath is an empty string. Cartella is then empty, and the loop over FileEsempio writes to a relative or invalid location, or fails later with a confusing error.

The fix is to widen the existing early-exit condition so that it also treats an empty SelectedPath as a cancel. I do this rather than adding a separate check and message because exiting silently matches what Cancel already does. Quanti and the file loop stay the same. A test should confirm that OK with an empty selection writes no files and raises no error, and that a valid folder still produces either all files or four, depending on optTuttiF.